The line test for the make machine only checks that the event returns the animator to idle after the test calls `playMakeAni` itself. It never checks that a line plays its make clip during normal play and then goes back to the idle clip on its own. That real game flow should be covered.

The current test starts the game, gets line 1's animator through the `MyAnimationEvent` child of `beltIn`, and calls `addAniEvent` by hand. It then calls `line.playMakeAni()` and checks that the clip is "makeMachine_1" at once and "makeMachine_1daiji" after 0.1s of `Player.Run`. Because the test triggers the make animation itself, a regression where the game stops triggering it would go unnoticed. I'd rather start with `Play.start(null, 0.3f)`, which I expect lets the machine begin making on its own. The first assertion then checks that "makeMachine_1" is already playing with no help from the test.

After `Player.Run(0.5f)` the clip should have reached "makeMachine_1daiji" through the clip's own event. The old check on the added event is still useful, so I keep it. It calls `addAniEvent`, restarts the state with `ani.Play("makeMachine_1", 0, 0)`, and expects idle after 0.1s. That covers both the built-in path and the path through the added event. The 0.3f argument and the timing margins still need checking against what `Play.start` and the clip length actually are.